The runtime view's size-change handling now does more than apply resize restrictions. When the window sizes itself to its canvas, that handling should still be suspended during the programmatic resize and restored once afterward. It should not run mid-sizing or end up subscribed twice.

The sizing routine calls UpdateWindowLayout, then detaches ApplyResizeRestrictions from SizeChanged. It sets the window size to the canvas size plus WidthDifference and the height allowance, switches SizeToContent to WidthAndHeight, restores the resize mode and reattaches ApplyResizeRestrictions. SizeChanged is now meant to be handled by a broader GDRuntimeView_SizeChanged handler, probably one that applies the restrictions and also handles resizing of hosted content such as the wrapped Windows Forms controls. If the view subscribes that handler while this routine keeps toggling ApplyResizeRestrictions, the detach probably does nothing. The real handler would then fire during the programmatic size changes, and the reattach would add a second, separate subscription.

So I detach and reattach exactly the handler the view subscribes, GDRuntimeView_SizeChanged, rather than keeping two handlers in sync. I still need to check that the constructor or XAML subscribes GDRuntimeView_SizeChanged and no longer subscribes ApplyResizeRestrictions directly. A test should size the view to content and confirm the handler does not run during sizing. It should also confirm that one later user resize triggers it exactly once.